Editing the "from", "till" or "step" value of the feeding sheet parameter range throws a null reference exception when the caller builds these fields without a change callback. The parameter field already accepts a missing callback. The range fields should behave the same way: save the value and simply skip the notification when no callback is supplied, so callers that don't need change notification can use them safely.

In FeedingSheetHelper, each of the three range fields (VisualFeedingSheetFrom, VisualFeedingSheetTill, VisualFeedingSheetStep) has a value-changed handler. The handler awaits SetFeedingSheetPropertyValue and then calls changed!.Invoke(). The null-forgiving operator only silences the compiler. At runtime a null `changed` still throws as soon as a value is edited, and the existing comment admits this. The comment also says the parameter callback tolerates null, so the range fields are the odd ones out. The fix is to use changed?.Invoke() in all three handlers and to rewrite the comment so it describes the matching behaviour.

I could instead make `changed` non-nullable and force every caller to pass something. That would break callers that legitimately pass null, and it would still differ from the parameter field. Null-conditional invocation is the smallest change and matches the parameter field. The property write happens before the callback, so the value is still stored when `changed` is null. The DynamicIsReadOnly and DynamicIsRequired lambdas are not affected. A test should build the fields with a null callback, edit each of the three range values, and check that no exception is thrown and the entity properties are updated. It should also check that a supplied callback is still invoked once per edit.